Several names in the codebase are misspelled or misleading, which makes it harder to read and search. Examples are `randomPos` holding a direction, `arrowPositon`, `pBbockPositions`, `screenWidth` holding extra width, and `ToogleMenu`. They should be renamed clearly, with behaviour left unchanged.

In the enemy spawn code, `randomPos` holds `Random.insideUnitCircle.normalized`. The existing comment already says this is a unit direction, not a position. It is scaled by `distance` and added to `playerPosition` on x and z to get `randomPosition`. Having both `randomPos` and `randomPosition` in one block invites confusion, so I am renaming the first to `randomDirection`. The arithmetic and the `GetHighestBlock` lookup stay exactly as they are.

This is part of a wider naming cleanup. `arrowPositon` in `ShootArrow` becomes `arrowPosition`. The fence data constructor parameter `pBbockPositions` becomes `pBlockPositions`. The HUD's `screenWidth` becomes `extraWidth`, and that loop reuses its local `rectTransform` instead of casting again. `ToogleMenu` and `TooglePauseMovement` become `ToggleMenu` and `TogglePauseMovement`. The public method renames mean every caller has to change too, and that probably includes UI event bindings wired up in scenes or prefabs, which need checking. Since nothing should behave differently, the key check is that the project compiles and that spawning, arrows and the menu toggle still work as before.